The mission tests assemble their scene objects by hand, over and over. Shells, the slider craft, the test fence, the ball and the missile each get a bare object, a position set on a separate line, and colliders, renderers and rigidbodies added one by one. The projectile-throwing test helper repeats the same pattern. The setup is long, easy to get subtly wrong, and hides what each test is about. Test objects should be created through the shared test building helpers, with the same positions, shapes and physics settings as today, so that the tests read clearly and setup stays consistent.

Right now each test creates a new GameObject by name, then sets transform.position, then adds parts. The fence gets a BoxCollider sized 10 by 10 by 1 and a Renderer. The ball gets a default SphereCollider, whose Unity default radius is 0.5, and a Rigidbody with useGravity turned off. The shell bodies are only a named object at a point before their Rigidbody is added, and the missile is also given a rotation first. Game.Throw does the same work with a 0.3 radius sphere, no gravity and a velocity toward the target. None of this is wrong. It is only repetitive, and the repetition makes it easy for tests to drift apart.

I am moving these onto the Build helpers. Build.Object covers the name-and-position case. Build.Box covers the fence. Build.Ball with an explicit 0.5 keeps the ball the size it had before. Build.Body(ball, 1, false, false) replaces the gravity-free Rigidbody. I read the arguments as mass 1, which is the Unity default, gravity off, and probably not kinematic. I still need to check that signature. I also need to confirm that Build.Box adds a Renderer like the old fence code did, because BlockingFenceScript probably toggles the renderer's visibility, and the test name says the fence shows while touched. I am leaving the missile's rotation and its own Rigidbody and MissileHit inline. Its setup is specific to that test, and forcing it through a helper would not make it clearer. The shells keep their per-speed velocity the same way.

No behaviour should change. The existing assertions are the check. Shells must still fly from the same origin. The slider craft must still start at (200, 20, 200) and climb. The fence must still become visible when the ball touches it. The thrown body in Game.Throw must still travel at speed 50 toward its target without falling.